When files change in a watched source folder, nothing happens, so new photos dropped there never get picked up until something else triggers a scan. Also, after login the organize button can still show the wrong image. Both should just work.

Right now OnChanged, the handler wired to the file system watchers on source folders, has an empty body. The watchers fire but the event is discarded, so the modified-directory check never runs. I want the handler to kick off bgw_checkModifiedDirectory. Watcher events arrive on a thread-pool thread and often come in bursts, so I only start the worker when IsBusy is false. That lets one run absorb a burst instead of throwing on a second RunWorkerAsync. I still wrap it in a try/catch because a race between the IsBusy check and the start can throw InvalidOperationException. Probably the worker's DoWork needs a look to confirm it rescans every watched folder rather than just one path from the event args, since I am not passing e through.

Separately, in the login success path I reset btn_StartOrganize to organizeButtonUri. The organizer can swap it to the pause image, and a fresh session should start with the organize button showing. A test should check that several rapid file events start the worker once, and that the button shows the organize image after login.